Connecting to a serial port while another is still open replaces the old port without closing it, so the device can stay held and a later connect can fail. Listeners also never learn when the connection opens or closes. Connecting should release any earlier port, and status changes should be reported.

Right now the connect method builds a new `SerialPort` over `_serialPort` without touching the old one. A comment asks callers to call `Disconnect` first. If they forget, the old port is left open and its `DataReceived` and `ErrorReceived` handlers stay attached to it. Reconnecting to the same name can then probably fail because the port is still held. Relying on callers is fragile. `Disconnect` already closes, disposes and nulls `_serialPort`, so calling it at the start of connect is the simplest fix. It does not repeat that cleanup.

`ConnectionStatusChanged` exists but is never raised. I raise it with true only after `Open()` succeeds, so a failed open in the catch paths sends no false "connected". I raise false inside the `Disconnect` branch that actually closes a port, so calling it when nothing is open stays silent. One edge case: reconnecting fires false and then true. Subscribers probably accept that, but they still need a look. Tests should cover the following. A second connect closes the first port. The event fires true only on a successful open. It fires false only when a port was actually closed.